When a polymorphic config or model object has a subtype this build does not know, saving it does not reproduce what was loaded. The kept type number and raw bytes come back wrapped in two extra made-up fields. Unknown subtypes should round-trip byte-for-byte, so older clients don't corrupt newer data.

Today, for an unknown subtype, `WriteSubMessageTo` writes `_inheritanceType` as a varint under field 999999 when it is non-zero. It writes `_inheritanceBytes` as a length-delimited field under 999998 when they are not null. `CalculateSubMessageSize` mirrors this with tag sizes and the bytes size. So the output is a new message shape, not the original one. A reader that expects the subtype's real fields sees neither them nor the data. I will write `_inheritanceBytes` back verbatim with `WriteRawBytes`, and count the size as `_inheritanceBytes.Length`. The kept bytes are probably the subtype's raw encoded fields, and I will confirm that on the read side. I am not just picking better field numbers, because any wrapping still changes the bytes.

The type number is no longer emitted here. I need to check that the enclosing poly wrapper (possibly what `Requirement.CalculateTotalPolySize` is about) still writes it. An empty array now writes nothing, where before it wrote a tag with length 0, so the doc comments that say so must change. Null still writes nothing. The same edit applies to every class with this pattern. Tests should pin down that an unknown subtype round-trips to identical bytes, and that the computed size equals the bytes actually written, including for empty and null arrays.